When the player holds a direction key, the model tilts toward that direction up to 25 degrees, but it can get stuck. If one frame's rotation carries the tilt slightly past the limit, neither direction on that axis will rotate any more. Pressing the opposite key then does nothing, and the model stays frozen at the edge until something else resets it. Each direction should stop only at its own limit, so the model can always tilt back after an overshoot.

In Update, while Rolecontrol.Keydown is set, each of the four direction flags rotates the transform by Time.deltaTime times RotateSpeed. All four checks use the same window: the angle must be below 25 or above 335. Rotation happens in discrete steps, so a frame can land at something like 25.4 or 334.6. That fails the shared check for both keys on that axis, which locks the axis. Because localEulerAngles wraps to 0–360, I can't fix this by comparing against a signed range directly.

My approach is to treat values above 180 as negative and give each direction a one-sided test. Down rotates by Vector3.right, so x increases and it should continue while x is below 25 or above 180. Up rotates by Vector3.left, so it should continue while x is above 335 or below 180. The y axis works the same way: left (Vector3.up) continues while y is below 25 or above 180, and right (Vector3.down) continues while y is above 335 or below 180. After an overshoot to 25.4, down stops but up still runs, and the reverse holds near 335. A single overshoot frame can still pass the limit slightly, which is acceptable here. The doc comment on Update needs to describe the 180 split and the per-direction stop. A test should set x just past 25, hold the up key and check that x moves back, then do the same near 335 with the down key and on the y axis.